Other duel-scene code, such as tutorial or guide logic and the input handling for hand cards, has no way to ask the hand view about a specific card. It cannot tell whether the card can be used, whether it is marked for discard, whether it is being dragged above the hand area, or whether the player is only watching a replay. That state should be queryable by card ID so those features can react correctly.

The hand view already resolves a card ID to its element through FindHandCardElementByCardID. GetCardObject uses that to return the element's GameObject, or null when the card isn't in hand. The element itself carries what callers need: CardDesc, IsAvailable, MarkDiscard and IsAboveHand. None of it is exposed today, so outside code would have to reach into the elements, or duplicate the lookup, to read card state. I'll add small read-only accessors on top of the existing lookup. One returns a fresh HandCard built from CardDesc with the availability and discard flags copied across, so callers get a snapshot rather than the live element. Another returns the HandCardBehaviour component off GetCardObject. A third reports IsAboveHand as false when the card is missing.

Every accessor has to treat "not in hand" as null or false and must not throw. For observe mode, I'd rather check the module type than add a new flag: the mode holds exactly when GameSystem.FindModule<DuelModule>() is an ObserverDuelModule. A null module then just yields false. The callers elsewhere still need updating to use these accessors. Tests should cover a missing card ID and check that the copied flags match the element.